Returning to a slideshow's edit page several times piles up event handlers on that slideshow. Each extra PropertyChanged and Photos CollectionChanged subscription runs the same work again and again, and it keeps the view model alive through the slideshow. Repeated visits should leave exactly one handler of each kind on the current slideshow.

Right now the navigation code in this view model raises Title and HasPhotos, then adds OnSlideshowPropertyChanged to Slideshow.PropertyChanged on every visit. It also adds an anonymous lambda to Slideshow.Photos.CollectionChanged, and that lambda only raises HasPhotos. Because the handlers go on again each time, a slideshow that is revisited gets one more handler per visit. The lambda has no identity, so nothing can ever take it off.

My fix is to turn the lambda into a named method, OnPhotosCollectionChanged, and to unsubscribe both handlers just before subscribing them. Removing a delegate that was never added does nothing, so the first visit still works. A flag that tracks whether handlers are already attached would break if Slideshow changes between visits, because the flag would then refer to the wrong object. The remove-then-add pair avoids that.

Any handlers left on a different, earlier Slideshow instance are not touched by this. That case probably needs a look separately. A test should navigate to the same slideshow several times, then change Photos and a slideshow property, and check that HasPhotos and the property handler each fire exactly once.